The Word helper class is hard to follow because several names and comments say something other than what the code does. The class-level default output folder (F:\) is named as if it were a file name and shares its name with the file-name parameter of the open method. The open call labels its thirteenth argument as a second read-only flag and says in a comment that it is Visible. The page-break variable is called "missing". I want these cleaned up so the code reads correctly, with no change in behaviour: the same files are opened and produced, and the same page break is inserted.

The class keeps a constant strFileName holding @"F:\". The overloads that take no path, the single-argument WordToHtml and InsertTextBySelection, add a timestamp and an extension to it to build their output path. The method that opens a document takes a parameter that is also called strFileName, so inside that method the parameter hides the constant, and "object File = strFileName" only works because the local name wins. That is easy to misread. Since the value is a folder and not a file, I'm renaming the constant to DefaultFolder and updating both places that build paths from it. The opening code's use of strFileName then clearly means the parameter. The output paths keep the same strings, so F:\ plus the timestamp plus .Html or .doc is unchanged.

In the Documents.Open call, the thirteenth positional argument is held in a variable named IsReadOnly, and the comment calls that slot Visible. In Word's positional signature, the twelfth slot is Visible and the thirteenth is OpenAndRepair. I'm renaming the variable to OpenAndRepair and correcting the comment. The value stays false and its position is unchanged, so Word receives the same arguments. I'm not switching to named arguments or reordering anything. The goal is to make the labels honest, not to change how the call is made.

InsertPagebreak stores the break type in a variable named missing, cast to int and boxed, because InsertBreak takes a ref object. I'm renaming it to breakType and passing WdBreakType.wdPageBreak directly. A boxed enum probably goes through COM interop as the same integer as the boxed int, but I'd still confirm it on a real Word instance. With the int cast dropped, the comment about boxing as an int no longer fits, so I'm removing it.

I need to search the project for any other uses of the old constant name. It is private, so probably nothing outside this class refers to it. A test should check that the parameterless overloads still write to F:\ with the same timestamp formats and extensions. It should also check that opening a document still gives an editable, non-repaired document, and that InsertPagebreak still adds exactly one page break at the selection.